The attribute grid (dgvAttributes) in the ACBC attribute editor control is read and written through bare column numbers such as 0, 1, 4 and 5, spread across several partial-class files. Nothing at a call site says which number is the attribute name, the level-list choice, sequence order, preference order, include-in-BYO or include-in-must-haves/unacceptables. That makes the code hard to read, easy to get wrong, and fragile if a column is ever added or moved. Every grid access should say which column it means by name, and the grid's behaviour should stay exactly the same.

Right now this file indexes dgvAttributes by number. The routines that refill m_oCurByoComboIdx, m_oCurMustHaveUnacceptablesComboIdx and m_oCurLevelComboIdx cast the value from columns 4, 5 and 1 to int. The level-price code has two jobs. It checks whether column 1's value is at least 2, which means a real list is chosen. It then reads that cell's FormattedValue and passes it to ListManager.GetParentListByNameOrDefault. Filling cboLevelPrices reads attribute names from column 0. The other partial-class files do the same thing with 1 through 5, including a switch on ColumnIndex with "case 1".

None of this is a bug today. The trouble is that the meaning of each number lives only in scattered comments. One comment even calls column 1 "the attribute kind". A reader has to know that 4 is BYO and 5 is the rules column. Reordering the grid would mean hunting down every literal by hand.

I'll give each column a name: AttributesColumn, ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn. Every indexed access then uses the name. A switch case needs a compile-time constant, so these must be const ints and not readonly fields or lookups such as dgvAttributes.Columns["..."].Index. Constants also keep the int indexer, so nothing changes at runtime. I could look columns up by name, but that adds string coupling and still breaks the switch. The constants probably belong in one partial-class file, which is probably among the files not yet touched. Their values must be 0 to 5 in the current order so that behaviour stays identical.

This is a pure rename, so every literal has to be caught, including the ToolTipText assignment on the rules column and the BYO check in validation. One missed literal would still work, but it would quietly defeat the point. After the change I'll search the partial classes for any remaining "dgvAttributes[" with a digit. I'll also check the designer's column order against the constant values. Some comments still say "column 1" and are worth updating. The casts and thresholds themselves stay as they are: the unboxing casts, the ">= 2" test, the "- 2" offset, and the 0 meaning "yes" for the include columns.

A test should confirm that nothing changed. Load a set of ACBC attributes, one normal with a level list, one summed-price and one placeholder. Save them back out, and check that the level list name, sequence order, preference order, BYO and must-haves flags come out unchanged. Then select an attribute in cboLevelPrices and confirm the same level list is resolved. Changing the level-list combo should still go through the ListLevelsColumn case and resync m_oCurByoComboIdx from the BYO cell.